The report tests in ReportTests2 repeat, almost word for word, the logic in ReportTests1 that reads back what a report form handed to its viewer and checks that no shown field reads "#Error". Two copies of this check can drift apart. Both test classes should judge a viewed report in exactly the same way, kept in one place.

In ReportTests2, ViewReport shows the form, ticks the employee in tvLocation, and clicks tspView. It then finds RptViewer and returns Nothing if LocalReport has no data sources. Otherwise it asserts that none of the strings in the viewer's DataGridViews is "#Error" and returns the first data source as a DataTable. The private ShownValues helper that walks the controls is a copy of the one in ReportTests1, and the post-click block is the same as the one in ReportTests1.ViewReport. The two ViewReport methods differ only in how they set up the form before the click, so that is the part worth keeping separate.

I'll move the post-click block into ReportTests1 as a Friend Shared function, ShownTable, that takes the form. Both ViewReport methods will then return its result from inside their Try, so the Finally still closes the form. ReportTests2 can then drop its ShownValues copy and the objViewer local. Putting the shared function in ReportTests1 rather than a new helper class keeps the change small. It needs to be Shared and Friend so ReportTests2 can call it without an instance. The behaviour should not change: a form that hands no table still yields Nothing, and a "#Error" still fails the assert. The existing report tests in both classes should keep passing unchanged, which is the check that the refactor kept the same semantics.